When the plan grid binds, every cell whose class-subject ID is missing from the session subject map triggers a full rebuild of that map. Stale or unknown IDs therefore cause the data source to be reloaded again and again during a single page load, which can slow the page. The map should be refreshed at most once per request, and the cells should still render correctly.

At present, planGrid_ItemDataBound splits each cell into class-subject IDs and converts each one with Converter.GuidIDConverter. If the ID has a value but ClassSubjectsList (kept in Session under ClassSubjects) does not contain it, fillDataSource() is called. That call is inside the loop over IDs, and the handler runs for every grid item. An ID that the rebuilt map still lacks, for example one that was deleted or belongs to different data, therefore triggers another rebuild on every occurrence. A stale session map can mean many rebuilds per bind.

I am adding a private bool field, _haritaYenilendi. It is a page instance field and not Session or ViewState, so it resets on each request. The rebuild is skipped once the field is set, and it is set right after fillDataSource(). The second ContainsKey check stays as it is, so IDs that are still missing after one refresh are skipped, just as before. I do not want to drop the lazy rebuild: a session shared with other pages that use the same key may really be stale, and one refresh fixes that. I also update the doc comment on ClassSubjectsList. A test should bind a grid containing several unknown IDs and confirm that fillDataSource runs only once for that request, then run again on a later request.